Setting Guid, EmblemId or GuildGuid on a guild emblem change request message changes only the stored value. The field's presence flag is not set, so the value can be left out when the message is written. The cached serialized size is also kept after the first write, so it goes stale. The default instance can be changed too. Setters should mark the field present, keep the size accurate, and refuse to change the shared default instance.

Right now the three setters for Guid, EmblemId and GuildGuid only assign the backing field. WriteTo checks hasGuid and the similar flags before writing each field. So a value set through the property probably never reaches the output unless something else sets the flag. WriteTo also calls CalcSerializedSize first, and its own comment says that later edits to the fields do not refresh that cached value. Once a message is written, changing a field leaves memoizedSerializedSize wrong for any later length-prefixed write. On top of that, nothing stops a caller from changing the shared defaultInstance. Every other user of the type would then see that change.

I'll make each setter do three things. It throws InvalidOperationException when this is defaultInstance. Otherwise it assigns the value, sets the matching has-flag, and resets memoizedSerializedSize to -1 so the next CalcSerializedSize recomputes it. Putting this in the setters means every write path gets fresh data, and it costs little. Recomputing the size on every WriteTo would also work, but it throws away the cache. I also need to update the WriteTo comment so it stops saying edits leave the cache stale. Tests should check three things. Setting a field after a first serialization changes both the bytes and the size. A field set to zero is still written once it is marked present. Assigning to the default instance throws.